The code that talks to the helper service uses bare numbers: 108 as the touchscreen on/off service type, and 4030 as the pivot rotation message id. It also converts enum values with runtime boxing conversions that hide what they do. These request-building paths should use the project's named values and plain casts, so the intent is readable. The bytes sent to the service must not change.

Today the UAC notification request sets uiDTuneMsg by passing DTUNE_MSG.DTWM_UAC_NOTIFICATION through Convert.ChangeType and then unboxing it to uint. A direct (uint) cast gives the same number with no boxing or reflection. The touchscreen request writes SrvcType = 108 into the payload. The pivot start request writes uiDTuneMsg = 4030u, and the only thing tying that number to the window's rotation handling is a comment. I want DTPipePacket.DTHELPER_TOUCHSCREEN_ONOFF and DTUNE_MSG.DTWM_PIVOT_NOTIFICATION used in their place. I still need to check that both exist with exactly 108 and 4030, and add them if they don't. Wherever _hMainWindow's message handling matches the rotation message, it should probably compare against the same enum member so the two sides can't drift apart.

One edge case: Convert.ChangeType throws if the value is out of range, while an unchecked cast wraps. The message ids are probably positive, so the behaviour shouldn't change. The same clean-up is happening in other files that drop Convert.ChangeType and redundant casts. A test should check that the three fields come out as the previous values, 108 and 4030 for the last two, and the same UAC message number as before.